In a network game, every program that joins treats all human and AI players as its own. `LocalPlayersHuman` and `LocalPlayersAI` return the same players on every machine, so each client acts for seats that belong to someone else. Each program should see as local only the players it created, plus any free network seat it has claimed, and should treat a claimed seat as human.

Right now `LocalPlayersAI` and `LocalPlayersHuman` just call `PlayersOfType` with the same type twice. That filters by `PlayerType` and nothing else, so "local" means "every player of that type". `PlayerDescription` is gaining an `ApplicationID`, with `Guid.Empty` meaning a network seat no one has claimed yet. The game-creation dialog stamps non-network players with the creator's ID, and the client claims the first free network seat of an unstarted game by writing its own ID into it. So the two properties can compare each description's ID with the state's `_applicationID`.

I am not changing `PlayersOfType`, because it probably also backs `PlayersHuman` and similar properties that really do mean all players. Instead I am adding a private `LocalPlayersOfType`. It keeps a player only if the IDs match. For the human query it also keeps a `Network` seat whose ID is not empty, so a claimed seat counts as a local human.

I still need to check how `_applicationID` is set for purely local games. There, descriptions probably keep `Guid.Empty`, and hot-seat play must not lose its local players.

Tests should cover a state holding players from two IDs, and check three things:
- a claimed network seat appears in `LocalPlayersHuman`;
- the other program's AI is left out of `LocalPlayersAI`;
- an unclaimed seat is left out of both.